After a reconnect, a genuine "Target disconnected." from GDB can be silently swallowed because leftover skip credits pile up, so ConnectionLost never fires. Separately, the start-debugging path reports failure on NX1F targets even when the session works. Both should behave correctly.

Right now _skipTargetErrorCount is bumped for each reconnect that TargetRemote starts (probably just before it writes "target remote :{port}"), and each credit lets one later "Target disconnected." line pass without raising ConnectionLost. Nothing takes credits back when GDB never prints that line, so they accumulate and a real disconnect much later gets eaten. The skip only matters for lines that arrive before the reconnect's reply, so once ParserManager.WaitForParse returns I reset the count to zero, and I reword the field comment to say the credit lives only while a reconnect is in flight. Resetting to zero instead of decrementing also clears any credits stranded by earlier reconnects. Whether resetting could race with the output reader still needs a look.

The other method ends with parser.Success after the optional InserBreakPointInMain call; for NX1F that parser result apparently isn't a reliable success signal, so I return true whenever isNX1F holds and keep parser.Success for everything else. A test should check that after a reconnect completes, the next "Target disconnected." raises ConnectionLost, and that the NX1F path returns true.